The exclusion list has more than one definition of AddItemRemote and AddItemLocal, and this copy contradicts the documented rules. The documented rules are: a remote name containing '/' fails with code 18011, and a remote path containing '\' fails with 18012. A local name containing '\' fails with 18021, and a local path containing '/' fails with 18022. This copy rejects the opposite separators and reports a generic script error. Which rules apply then depends on which copy wins. Scripts that exclude files need one set of rules with the documented error codes. Each exclusion member should be defined exactly once.

In this file, ExclusionList defines AddItemRemote, AddItemLocal and two private helpers, IsRegexMatch and IsRootedPath. Its AddItemRemote rejects a name containing '\' and a path containing '/'. For paths longer than one character, it stores them with a single trailing '\'. AddItemLocal upper-cases the name, rejects '/' in the name and '\' in the path, and stores a path of length 0 or 1 as "". Longer local paths get a single trailing '/'. Every one of these failures uses ERROR_CODES.SCRIPT_ERROR, and the entries go into remoteExclusions and localExclusions.

The trouble is that these members also exist elsewhere in the ExclusionList. That copy carries the documented contract: remote entries feed the download list, a remote name with '/' fails with 18011 and a remote path with '\' fails with 18012. Local names with '\' fail with 18021 and local paths with '/' fail with 18022. The separators this file checks are the exact reverse. The remote and local path rules here also disagree with each other about one-character paths, since remote keeps them unchanged while local turns them into "". With ExclusionList being made partial, the same method signatures in two parts cannot coexist. Even apart from that, having two diverging rule sets is the real bug.

I could try to fix this copy by swapping its separators and codes, but that would still leave two definitions. I will delete the methods from this file instead and keep the definitions that already match the documentation as the only ones. That also removes the generic SCRIPT_ERROR code in favour of the specific documented codes. I am leaving ClearDownload and the summary that maps upload to the local list and download to the remote list in place. Whether the remoteExclusions and localExclusions fields they use should stay, or be unified with the upload and download lists, still needs a look.

IsRegexMatch and IsRootedPath go as well. IsRegexMatch turns '*' and '?' into an anchored regex. IsRootedPath has odd logic: any string with '\' counts as rooted only if it ends in '\' or is one character long, and otherwise the result depends on a "./" or ".\" pattern. Before removing them I need to search for callers. If wildcard matching is still needed, it has to come from a single helper in the surviving part, not be lost silently. The same goes for any code that called the old remote-list version of AddItemRemote and expected '\' separators. Those call sites probably need checking so they don't now fail with 18012.

Edge cases to keep in mind are an empty path, a one-character path such as "/", and paths with repeated trailing separators. The difference between this file's remote and local handling of one-character paths disappears along with the duplicate. Local names should still be stored upper-cased, because later comparisons either upper-case too or ignore case.

A test should add remote and local items and check that the right separator triggers 18011, 18012, 18021 or 18022 in each position, and that the opposite separators are accepted. It should also check that a local name is stored upper-cased, and that clearing the download list leaves upload entries alone. A build that reports no duplicate ExclusionList members is the first check.